The race countdown loses time. Each time the seconds reach the last second of a minute, the display jumps straight to 59 and drops the remaining fraction. In the final minute the race is lost while almost a full second still remains. The clock should count down smoothly through each minute change. A race should only be lost by time once the seconds really reach zero, because players lose races they should still be able to finish.

In GameEngine.MyTimer, Saniye is decremented, formatted and shown. Only then, if Dakika is above zero and (int)Saniye is 0, does it roll to Dakika − 1 and Saniye = 59, so the fractional remainder and the final second are thrown away. The end-of-race check has the same flaw. It fires when Dakika is 0 and (int)Saniye is 0, which is true for anything under one second. I will move the roll before the formatting, trigger it when Saniye drops below zero, and add 60 instead of assigning 59 so the overshoot carries over. For example, 1:00.01 should next read 0:59.99. The game-over check becomes Dakika == 0 and Saniye <= 0. Keeping the truncation and only changing the reset value would still roll and end the race a second early.

The existing RaceTests case ends with one long wait after the hurry warning, so it cannot tell an early loss from a correct one. I will split that wait. One step should leave SaniyeTv starting with "01.7", with no Loss sound yet, and HurryTv gone. The next step should bring the Loss sound, "00.00" and the lost panel. LostTotalBonusTv "50" should appear in the step after that, and TotalMoney should still end at 1050.